The leaderboard screen shows wrong data in a few situations. If I switch the main tab (kills or miles) or the era while a request is still loading, the answer for the old selection is shown under the new one. Stats from earlier loads can also stay behind with the new entries. On devices with a comma-decimal locale such as German, mile values from the server are read wrongly. The rank column is also sized oddly. I want the board to always show data for the tab and era on screen, and to show correct miles in any locale.

Request() sends a form to UserPrefs.URL, yields on the WWW, and then parses the XML into whatever mainTabType is current at that moment. If the player clicks another tab or era during the yield, the "best" branch and the pool fills use the new tab's meaning on the old tab's payload. I'll record the tab and era before sending. After the yield, if either has changed, I'll start a fresh Request() and skip parsing this stale response. Restarting is better than dropping the response silently, because the board would then sit empty. I'm relying on requestStatus still being true so the nested call actually sends. Only the parse branch clears it, so that should hold, though I should confirm that no click handler resets it in between.

The current code empties usersNamePool by shifting, but it never clears usersKillsPool or usersMilesDrivenPool. Those probably accumulate across loads and get out of step with the names. Giving both a fresh Array before each request fixes that. The miles values ("best" and "miles") go through float.Parse with the current culture. Under de-DE, "12.5" does not parse as twelve and a half. The server format is fixed, so I'll parse with CultureInfo.InvariantCulture. Display formatting still follows the user's culture, so a German device should show "12,5". Separately, the rank column's BeginVertical passes GUILayout.Width twice, using Screen.height/3 for the second one. That second option should be GUILayout.Height.

Tests should cover two cases. First, clicking to a different tab right after a first click, before the request returns, and then checking that the kills label ("90 Kills") appears. Second, starting the Leaderboard scene under de-DE and checking for "12,5 Miles", with the original culture restored in a finally block.